The bootstrapper carries two nested helper classes, one for payment registration and one for scanner switching. They exist only so tests can reach that logic without loading the WPF bootstrapper. The test harness now starts the kiosk in the bootstrapper's own order and checks its screens end to end, so these side doors are no longer needed. They split the startup code for no benefit at runtime. Please put payment registration and scanner activation back inside the bootstrapper's own startup methods, with exactly the same behaviour: same validation, same logging of rejected definitions, same scanner rules.

Right now the payment-registration method only fetches the repository with GetPaymentRepository and hands it to PaymentsRegistration.Register. SetupScannerActivation sets its progress text and then calls ScannerActivation.Setup. Both helpers are internal static classes nested in the bootstrapper. Their doc comments say why they exist: they touch nothing of the bootstrapper itself, so they run where the WPF bootstrapper cannot be loaded. That was a concession to tests. The test side is moving away from calling ScoBootstrapper.PaymentsRegistration.Register directly. It now brings the kiosk up with swaps for Caliburn's IoC, the platform provider and DispatcherExecute, and it looks at the active screens. So the indirection has lost its reason to exist.

I'll move both bodies back into their methods unchanged rather than keep the helpers around unused. Leaving them in place would keep a second entry point that nothing in production needs. Each helper's body only uses its parameters, which are the registrator and repository in one case and the component context in the other. That makes the move mechanical. The one real dependency to check is logging. The helper had its own static Logger built from log4net for typeof(PaymentsRegistration). Once the code is inlined, `Logger` has to resolve to the bootstrapper's own logger. I still need to confirm that such a member exists and is reachable from this method. If it doesn't, I need to add one. Rejected definitions will then log under the bootstrapper's logger name and no longer under the helper's, and that is the only visible difference.

The payment rules must stay the same. A null repository returns quietly. Each definition needs a non-empty Id and a Type that Enum.TryParse accepts into PaymentType.Code; that parse is case-sensitive and also takes numeric strings. Only the first child of AddStrategy is read. It must be one of the three known strategy names, with a non-empty Barcode, Selector or Type child. NameResourceId feeds both custom-name arguments. Annotations split on ';' and keep empty entries. SuppressMessages and DelegationRequired switch on only when bool.TryParse succeeds and gives true. Only PaymentRegistrationException is caught and logged, with the whole XElement as text. Any other exception still leaves the ForEach and stops the remaining definitions, as the comment above the call already says.

The scanner logic also moves as it is. It resolves the conductor and disables the scanners up front. It combines the distinct, non-null ActiveItem stream, the AddingArticle stream seeded with false, the SCO state stream and the net weight, where non-WeightRead readings count as zero. The override screens come first. Then non-zero weight, when that option is enabled. Then adding an article. Then the two ReceiptViewModel trigger checks. Last is the exact-type lookup. The result still goes through DistinctUntilChanged, a 10 ms Throttle, and SubscribeOn a task-pool scheduler. The subscription still lives for the whole process.

Once the helpers are gone, I have to drop the nested class declarations and make sure no `using` becomes unused or goes missing in the bootstrapper. The PaymentRegistrationException nested class stays, because the inlined code still throws and catches it. The test files that referenced ScoBootstrapper.PaymentsRegistration have to stop doing so, or they won't compile. The test project also drops several usings tied to that approach.

For tests, the observable outcome is what matters now. After the kiosk starts, IPaymentProvider should list the tenders from the shipped repositories. The old direct checks, an unknown type or a missing strategy being skipped while the rest register, can no longer be reached without the bootstrapper. They would need repository content fed through startup, and that still needs a look at how the harness supplies repositories. Scanner switching is probably best pinned by activating screens and watching BarcodeScannerManager, allowing for the throttle delay.